GetAllowableChange loads an appointment and never releases its lock. Save does release it in a finally block. Each call to this endpoint can therefore leave the appointment locked, and that can block later edits. The lock should be released on every exit path, including early returns.

GetAllowableChange calls finder.SafeLoad to get the AdminApptBLL. It then returns early in several places: when the appointment isn't found, from an earlier check, when MapAndValidate fails with a bad request, and finally with the OK response. The existing comment even says this path has no finally block calling ReleaseLock, unlike Save. I'm inferring that SafeLoad takes a lock which then stays held after every return. Mapping only touches the in-memory entity, so nothing here needs the lock kept after the response is built.

I'll mirror Save. The whole body after the load goes inside a try, and ReleaseLock goes in a finally, so every return path and any exception releases the lock. I could call ReleaseLock before each return instead, but that is easy to miss on a future branch. SafeLoad can return null, which is the not-found case, so the call needs to be appt?.ReleaseLock(). I'll also update the comment. A test should confirm the lock is released after the OK path, after the bad-request path and after an exception. It should also check that the not-found path throws nothing.